The list box event handler delegates each carry a type-library flag, written as a raw short of 16 (the hidden flag), alongside ComVisible(false). Because these delegates are never exposed to COM, the flag does nothing. It also suggests to readers that the delegates appear in a type library. I want these handler types to declare only what matters: that they are not COM-visible, plus their documented signatures, with every out Cancel and ref parameter left exactly as it is. The declarations should be easier to read and honest about how the delegates are used.

Today each _ListBoxEvents_*EventHandler delegate has two attributes: ComVisibleAttribute(false), and TypeLibTypeAttribute with a short cast of 16, which is the hidden flag. The set runs from BeforeUpdate through KeyUp. The attribute is legal on a delegate because a delegate is a class, but it only means something when the type is exported to or described in a type library. Marking a delegate not COM-visible keeps it out of any exported library, so the hidden flag has no effect on it.

The problem is misleading clutter, not wrong behaviour. A reader sees a type-library flag and assumes the delegate takes part in COM type export, when it is purely a managed callback shape used by the event wiring. The magic number makes this worse, because 16 has to be looked up to learn that it means hidden. The new interface declarations elsewhere in the namespace write the flag as TypeLibTypeFlags.FHidden, on both the dual _* interfaces and the _*Events_Event interfaces.

I could rewrite the short as the named enum value to match that style. That would still keep an attribute that does nothing on these delegates. Dropping it entirely is the simpler and truer option. ComVisible(false) stays, since it is the attribute that states the delegates' real status. The XML doc comments stay too, because they carry the useful information. They note that BeforeUpdate, Exit and DblClick take an out short Cancel that every return path must assign. They note that Click takes no parameters, unlike DblClick. They also note that the mouse down, move and up handlers share one ref signature of Button, Shift, X and Y, and that key down and key up share KeyCode and Shift.

The edge cases all concern the signatures, so I will not touch any parameter list. Changing an out to a ref, or the reverse, would break any handler already attached, and would also break the code that raises these events. AfterUpdate, Enter, GotFocus, LostFocus and Click keep their empty parameter lists. KeyPress keeps its single ref short KeyAscii.

The file goes on past the KeyUp handler, and there are probably more delegate families further down built the same way, for list box events or other controls. Those still need a look so the same rule applies everywhere, instead of leaving some delegates with the flag and some without. I should also check whether anything reads TypeLibTypeAttribute off these delegates by reflection. That seems unlikely for non-COM-visible types, but it is worth a search before I rely on it.

A test should check the list box handler delegates by reflection. It should confirm that each one has ComVisibleAttribute with Value false and no TypeLibTypeAttribute. It should also pin down the Invoke signature of each delegate. Cancel should be a by-ref out parameter on BeforeUpdate, Exit and DblClick. The mouse and key parameters should be by-ref and not marked out. Click and the other parameterless handlers should still have empty signatures. Finally, attaching a lambda of each shape to the matching event should still compile, so the cleanup does not quietly change the contract.